When the network drops mid-download, Close resets the manager, but the cut-off worker still reports an error afterward. That report can hit a download or write started later. The cut work should end silently, so that on reconnect the interrupted file downloads again whole and both files get recorded.

Today Close closes DownLoadFS and WriteFS and only then nulls them, before forcing both statuses to DONE. The worker threads read and write through the shared instance fields. So when Close pulls a stream out from under a running download, the worker's next write fails and lands in its catch block. There it calls HttpResponseError, or ThreadWriteError for a write, against a manager that may already have started a new Load. Once a new Load has set the field, a worker that still goes through instance.DownLoadFS is touching the new stream.

I want the worker to hold its own stream reference and to treat "the field no longer points at my stream" as meaning Close let go of it. For that check to hold when the failure happens, Close must clear the field before it closes the stream. That is why I copy the field into a local, null the field, and then close. The workers in the other file need the matching change: keep a local fs, do all I/O through it, and return without reporting when instance.DownLoadFS or instance.WriteFS is no longer that fs. The entry probably stays first in the queue, so the restarted update loads it again. A test should cut reachability partway through a large file, then restore it. It should check that the file ends up byte-identical to the source, that the next file also loads, and that both are in the local list.